The 3D visualisation window shows the robot in a single pose, but there is no way to watch a motion play on it. When I pick a motion and run it, I want the robot in that window to move through it from the start to the very end. The motion should follow the speed, start delay and pause between states from the run settings, and the window must stay responsive while it plays. Editing the motion during playback should not disturb the run. A robot loaded from its XML definition must also still come back with all of its parts.

Robot3D already knows how to show one pose. SetRobotState applies a state through the control's dispatcher because the parts don't freeze, and Robot3DState computes joint angles for a motion at a given time. What's missing is anything that steps through time. The Parts property also bothers me. Its getter builds a new List from the parts dictionary on every read, and its setter replaces every part. With a List-typed property, XmlSerializer probably reads the getter and adds the items to the collection it gets back. That collection is a throwaway copy here, so the parts could be lost. If I make Parts an array, the serializer has to assign the whole array through the setter. The getter still returns a fresh copy, now an array, and I'll update the comment in the loading code that talks about a fresh list.

For playback I'll add a PlayMotion method on Robot3D that takes the motion, the run settings and the control. It first copies the joint motions with the JointMotion copy constructor, so edits made in the editor during the run don't change what plays. The end time is the largest EndTime, or 0 when there are no joint motions. A worker thread sleeps for StartDelay, then starts at time 0 and advances by FrameTime × Speed on each step. It shows the state at the smaller of the current time and the end, stops once time reaches the end, and otherwise sleeps for FrameTime + StateDelay. Clamping the time means the last frame is exactly the final pose, even when the step overshoots. An empty motion shows one state at time 0. I mark the thread as a background thread so an unfinished playback doesn't keep the process alive.

I considered a DispatcherTimer on the UI thread. It would compute every Robot3DState on the UI thread, though, and SetRobotState is already built to be called from another thread. A plain thread with Sleep also keeps the delay settings simple to apply. There are some open points. A Speed of zero or less would never reach the end, so I need to check what RunSettings allows. VisualisationForm disposes the robot when the window closes, possibly while a playback thread is still running, and that needs a look. Robot3DControl and VisualisationForm each need a thin PlayMotion that passes the call down.

For tests, Robot3DState is already covered at specific times. Beyond that, I want a round-trip test that a serialized robot comes back with all its parts linked. I also want the sequence of playback times pinned down: it starts at 0, steps by FrameTime × Speed, ends exactly at the last EndTime, and yields a single frame for an empty motion.